Two things go wrong in the auto-updater. When the version data reports a status but has no matching entry, reading the version error throws instead of reporting that there is no error. And after an installer has been downloaded, starting the download again does not cleanly report success. Both cases should be handled quietly: no crash, no second download.

The GetVersionError getter on VersionDataLoader calls m_VersionError.ToString() with no null check. A file such as one with versionupdate status "current" and an empty versionupdatedata probably never fills m_VersionError, so the getter throws a NullReferenceException. Making the getter return null in that case, with the null-conditional operator, matches how GetDownloadAndInstallData already returns null when there is nothing to download. While I am there, the error-link parsing serialises m_VersionError and parses it back with XDocument.Parse. Wrapping the element in a new XDocument avoids that round trip, and XPathSelectElement("versionerror") should still find it as the root.

In AutoUpdater.Download, result starts as false and only the branch guarded by DownloadStatus != Downloaded can change it. A repeat call after a finished download therefore reports failure, and the caller may try again. Starting result from whether DownloadStatus is already Downloaded fixes that. Tests should pin down that, for the status-only file, both getters return null, and that a second StartDownload returns within a timeout while the server still sees one request.